Three things in the CAN definition editor misbehave. After File > Save As writes the project to a new file, it still counts as unsaved: the title keeps its "*" and closing asks to save again. Importing a CAN or tag definition that actually adds messages or tags does not mark the project as changed, so a user can close it and lose the import without any prompt. In the event-message lookup import, the language picked in a column's combo is stored as its display text rather than its culture id. All three should behave correctly and be covered by tests.

The Save As handler sets ActiveProject.ProjectFileName from the dialog and writes the file through ProjectFileXML, but it never resets ProjectController.Get().SaveRequired. Whatever made the project dirty before is still in effect, so the window title keeps its trailing "*". The fix is to clear SaveRequired right after the write. The test must prove that the file really lands on disk, that the flag is false, and that the title no longer ends in "*".

Driving Save As from a test is the awkward part, because the handler opens a modal file dialog. Under Mono that dialog is a form whose type name is "DialogForm". I plan to start a WinForms Timer before clicking tsmiProjectSaveAs_Click. On each tick it looks for a visible DialogForm. When it finds one, it stops itself, reads the form's private "owner" field, and reaches into the FileDialog's private fileNameComboBox and openSaveButton. It writes the target path into the combo box and uses BeginInvoke to press the button. This relies on Mono internals, and I accept that in order to test the real handler instead of a stub. The target is a second file, q.jproj, in the same directory. Before the click I set SaveRequired to true, so the assertion shows the flag was actually cleared.

Both import handlers append to Messages or Tags and then reassign ActiveProject to raise the change event, but neither touches SaveRequired. Setting the flag every time would be wrong. With ADD_MISSING, importing a file that brings nothing new would then ask to save a project that has not changed. So I record the count before the add and set SaveRequired only if the count grew. That covers ADD_ALL and the missing-only path the same way, without threading a flag through each branch.

For the import test, I clear SaveRequired after seeding message 0x10, so that adding 0x20 is what turns it on. I also check the "*" in the title. For tags, I re-import the same tag file into a project that already holds the tag, so nothing is added and the flag must stay false. Then I clear Tags and import again, and the flag must become true. This pins down the "only when something new" rule from both sides.

The language column in the lookup import uses a DataGridViewComboBoxCell bound to culturelist, with ValueMember set to CultureInfoId. Mono's combo cell commits the selected item's display text, not its value member. The cell's ValueType is also declared as UserCultureSelection rather than string. I change ValueType to string and handle CellValueChanged. If the editing control is a ComboBox whose SelectedValue differs from the cell's value, I write SelectedValue back. The equality check stops the handler from re-entering forever when it sets the value itself. A null SelectedValue is skipped.

The new test adds an "events" lookup table so that the dialog has something to import into, and shows ImportLookupTable. It then makes row 0, column 2 current, begins an edit, and selects the entry whose text equals CultureInfo("en").DisplayName. After EndEdit the cell must hold "en". Row 0 is the definition row that validation and import read, so that is the cell that matters. I still need to confirm that column 2 is a language column in the default layout.